The cmd-file and log helpers that the workflows use get two things wrong. Adding a flag such as --proxy is skipped when a longer flag that begins the same way, such as --proxy-for-dag, is already in the cmd file. Removing --proxy deletes --proxy-for-dag, and any comment line that mentions it, too. Separately, a second search of the agent's log, meant to resume where the operation started, can skip lines and miss an error such as MCS#112. Flags should be matched by their whole name, a resumed search should start at the right line, and tests should cover both.

Today AddFlagToCmdFile decides whether to append by calling DoesFlagExistInTextline(fileLines, cmdFlag), which probably does a plain substring check. RemoveFlagFromCmdFile keeps a line only if its lowercased text does not Contain the lowercased flag. So "--proxy" counts as present in "--proxy-for-dag" and is never added. On removal, it takes out "--proxy-for-dag" and any comment that names it. I plan to route both paths through the DoesFlagExistInTextline overload that takes a ref flagLine and a whole-name switch, so a flag matches only as a complete token. The removal path lowercases both the line and the flag before the check, which keeps the existing case-insensitive behaviour. A blank-line filter still drops empty lines as before.

The log problem is in ParseLogfileForText. When it finds the first line stamped with the start time and startTimePosition is still 0, it stores fs.Position. A StreamReader reads ahead in blocks, so that is where the buffer ends, not where the line begins. A later call seeks there and can jump past the lines it should check. Seeking the stream without a reader would avoid this but would mean rewriting the loop. Instead I will count bytes myself: begin at the stream position after the seek, and add each raw line's byte count in read.CurrentEncoding plus Environment.NewLine. I record the start of the matching line, and I trim only after counting, so the whitespace still counts. This assumes the file's line endings match Environment.NewLine and that no byte-order mark is skipped. A log with other endings would drift, and that still needs a look.

In the tests, Dispose should also delete the log file written to varDir, next to the cmd file. The flag test writes a comment that mentions --proxy-for-dag, the --proxy-for-dag line itself, and --federated. It checks that adding --proxy appends it as the last line. It then checks that removing --proxy restores exactly the original three lines.

The log test writes a line before the start time, one line at the start second, an ERROR line holding MCS#112, and then 200 filler lines, so the file is bigger than the reader's buffer. A first search for text that is not in the log must return false and fill in the position. A second search for MCS#112 with that same ref position must return true. That pins down that the saved offset points at the line where the operation started.